The cubic Bezier segment type in Dalronia.SVG gives its end point an unclear field name, n2F4D. Its siblings read Start, Control1 and Control2, and even the class's doc comment has to explain the odd name. Callers that flatten segments or emit curves read poorly because of it. The end point should carry a plain, self-describing name like the other points.

BezierSegment holds four public Dalronia.Core.Point fields. Three have readable names, but the end point is n2F4D. The constructor already takes a parameter called end and assigns it to n2F4D, so the intent is clear and only the field name is unhelpful. I'll rename the field to End, which matches the constructor parameter and the pattern of the other fields. I'll also update the summary so it says End is the end point instead of explaining the cryptic name. There is no behaviour change. The constructor still copies all four points in the same order, and the flatten helper still passes the same eight coordinates to Flatten.

Since it's a public field, every reader breaks at compile time. I'll fix the known uses: the flatten helper in this file, and the arc output code in another file, where CurveTo and IncludePoint read it. The compiler will catch any other stragglers, probably few. A test only needs to confirm that End holds the end point passed to the constructor and that flattening still finishes at that point.